Painting a car in the garage does not survive a restart. The player spends a crystal, the selected car gets a new random colour, but when the city or garage is loaded again the car is back to its old colour. The crystal stays spent, so the player pays for something that vanishes. Each of the six cars should keep the colour it was last painted across sessions. A car that has never been painted should keep its default look. The fix should let a test paint car one, restart the city, and find the same colour on the car's material.

Right now, when the paint action runs, the garage sets `carNNmat.color` to `RandomColour()` for the selected car and takes one from `money.crystal1`. Nothing about the colour is written to PlayerPrefs. In `Start` the garage already reads `car_0N_ColorLVL` into `car_0N_ColorLvl`, falling back to 0. But the paint branch never raises or saves those levels, and no colour is ever read back. So the state that would let `Start` restore a colour is never produced. That is the bug: the colour lives only on the material for the current session.

PlayerPrefs has no colour type, so I'll store each colour as three floats under a per-car key with `_r`, `_g` and `_b` suffixes, behind a small pair of private save and load helpers. That keeps twelve near-identical blocks short. I'm skipping alpha on purpose, because `RandomColour` builds a colour from r, g and b only and the painted alpha is never anything but opaque. I could store a single "painted" flag or a hex string instead. But the existing `car_0N_ColorLVL` keys are already loaded and otherwise unused, so incrementing and saving them in the paint branch gives me the "has been painted" signal at no extra cost. It also keeps the naming consistent with what `Start` expects.

Restoring has to happen in `Start` after the six ColorLvl values are read. I'll guard each restore with `car_0N_ColorLvl > 0`. Without that guard, `PlayerPrefs.GetFloat` on a missing key returns 0, and an unpainted car would be turned black instead of keeping its default material colour. Cars two to six can only be painted when purchased, which the existing `purchased_car0N` checks already enforce. Car one has no such check, and I'll leave that as it is. In the paint branch, the save should use the colour just assigned to the material, so what is restored matches exactly what the player saw.

Nothing else in the garage has to change for this. Other places that read `car_0N_ColorLVL` probably exist and still need a look, since those levels will now start climbing with every paint. The test harness also restarts the city, and the other fixes that come with this make that restart path clean. These are the blackout texture alpha actually being applied, and the mesh combiner skipping children without a renderer.

The test should extend the existing paint test. After painting car one and checking that the colour changed and the crystal was spent, it captures the painted colour, calls `StartCity()` again, and asserts that the garage's `car01mat.color` equals it. Equality after a float round trip through PlayerPrefs is what that assertion pins down.